The user presence service no longer builds against the updated Atlas connector and appointment interop API. The connection-state value used to detect a failed open has changed, and Attach now takes explicit arguments. The service should compile again and keep its current open and update behaviour.

Right now the open path calls m_connector.OpenInstantly(true, true) and treats only ATConnectionState.Disconnected as a failure. Any other state counts as success. The update path brackets UpdateAppointments2 between a parameterless Attach() and Detach() on the same wrapper. The updated API probably names the failed state NotConnected, not Disconnected, and probably requires Attach to take three arguments. So both calls stop compiling, and the fix has to follow the new signatures rather than change any logic.

For the check I map the old failure state to NotConnected and keep the rule that every other state is success. The comment above it still says Disconnected, so it needs updating, and I should check the enum to make sure NotConnected really means the same thing. For Attach I pass null, false, false. That is my guess at the arguments that keep the old default behaviour, and I still need to check it against the interop documentation. Other callers of Attach or of the old state name probably need the same edit. A test should confirm that a NotConnected open returns false and that an update still calls Attach, UpdateAppointments2 and Detach in that order.